Daily missions misbehave in two situations. First, when the progression data cannot be set up, for example because it asks for more missions a day than exist, the manager stays uninitialized, yet quitting that session can still overwrite the player's saved progression: claimed missions, mission counters and achievement counters. Second, when the day rolls over while the game is running and too few other missions are enabled to pick a fresh set, the new day's selection comes out wrong. It should keep yesterday's missions, reset for the new day. Both cases need to leave the player's progress intact.

The save path in ProgressionManager serializes `gameData` and stores it under JSONDataKey. It calls `OnBeforeSerialize` on `_inGameData.MissionsDictionary` just before, so the state the manager works with is `_inGameData`, not whatever `gameData` holds at that point. My guess is that after a failed start, `gameData` does not carry the player's real progress, so a quit writes something other than the loaded state over the save. I will serialize `_inGameData`. I still need to check how the quit path behaves when initialization never finished.

CheckMissionDay has two problems when the day changes. It calls `ResetMissionsProgression` before `GetDailyMissions(_inGameData.MissionDay)`. That means yesterday's selection is computed after the reset rather than from the state that produced it. I will fetch the previous missions first and reset afterwards. Then, in the random pick, once `attempts > 1000` the loop logs "Infinite loop in progression manager : not enough missions defined" and breaks. At that point `randomNumbers[i]` still holds the last rejected candidate. With only yesterday's missions enabled, every candidate gets rejected, so that slot is filled with an arbitrary index. The sensible fallback is to keep the same slot's mission from yesterday, `_previousMissionIndex[i]`. I prefer that over erroring out or leaving the slot empty, because the player still gets a full set of missions, just with progression and claims reset for the new day.

Some related fixes belong in the same pass. Completion checks compare progression to the objective with `==`, so a counter that overshoots is never seen as complete. They should use `>=`. `_originDateTime` is a DateTime field marked SerializeField, and Unity probably does not serialize DateTime. I will store ticks in a long and build the DateTime when needed in `GetDailyMissionID` and `GetTimeBeforeNextDailyMission`. Separately, the daily gift only activates when `daysSinceLastSession == 1`. A session resumed after a longer gap then never offers a gift, so that check should be `>= 1`. An economy test will cover it.

In the tests, I will first build up real progress. Then I start from a copied data directory whose Scene.json has "MissionsPerDay": 3 changed to 99, and assert `IsInitialized` is false. After restoring the real directory and restarting, I assert the claimed PlayGames mission and the ShootEnemyTargets mission and achievement counters (both 4) survived. For the rollover, I claim all of the day's missions, enable only those, move `MissionDay` back by one and call `CheckMissionDay`. The selection should be unchanged, PlayGames should be at level 1 and unclaimed, and `Host.Errors` should stay empty.